The transaction Response object can be filled in but not read back. AdditionalParameters, ListType, xResult, xStatus, xError, xErrorCode, xAuthCode and xRefNum all accept a value and give nothing back. Any code that needs to check whether a transaction was approved, show the error, or keep the auth code and reference number has no way to do it. The xCVM setter also maps the BR_NOCVM and BR_PIN device flags to CVM values by names that probably do not match the CVM enum. Those properties should be readable, and both flags should map to the right CVM values.

Each of these Response properties today holds only a setter, marked NoInlining, over a private backing field. So _xResult, _xStatus, _xError, _xErrorCode, _xAuthCode, _xRefNum, _ListType and _AdditionalParameters are written and then unreachable from outside. The xCVM setter compares the incoming string against the names of the xEMV.BR_EMV_CVM_TYPE_FLAGS members. For BR_NOCVM it assigns xEMV.EnumCVM.BR_NOCVM.ToxValue(), and for BR_PIN it assigns xEMV.EnumCVM.PIN.ToxValue(). Those look like the device-flag names carried over rather than EnumCVM's own member names, which are probably NoSignatureRequired and VerifiedByPin. I still need to confirm that in the enum itself. If I'm right, this code either fails to build or points at the wrong members.

For the properties, I'll add a plain getter that returns the backing field to each one. I won't expose the fields or add separate read methods. Callers and the serializer both work through properties, and the class comment asks that every accessor carry NoInlining. The new getters get that attribute too, so the class stays consistent. The same gap exists in the gateway base class for ListType and AdditionalParameters, and in the nested request and response types inside xEMV. Those get matching getters there, with the attributes each of those files already uses. The new partial half of Response reads _AdditionalParameters directly for xJson, xTYPE and xERROR. That code doesn't depend on the getter, but it should agree with it.

For xCVM, I'll point the two branches at NoSignatureRequired and VerifiedByPin instead of renaming enum members. EnumCVM is probably used well beyond this setter, so renaming it would spread the change. The BR_SIGN branch stays as it is. When the value matches no branch, the setter still falls through and leaves _xCVM unchanged, as the comment there says. Null is one such value, because the comparisons are plain string equality.

A test should do three things. First, assign each of the eight properties on a Response and read back the same value, including a null xError and an empty AdditionalParameters. Second, set xCVM to the BR_NOCVM and BR_PIN flag names and check that the stored value equals NoSignatureRequired.ToxValue() and VerifiedByPin.ToxValue(). Third, set an unknown string after a known one and check that the earlier CVM value survives.